An idle creature whose roam target lies on water walks to the coast and then stalls there. Each tick its behavior proposes the same unreachable target again. It should instead keep roaming on land until its behavior picks a different destination, so idle creatures never get stuck at shorelines.

Today the Wander case in AIActionExecutor.Execute writes intent.target into the blackboard's "wanderTarget" on every call, then runs Wander. When a step toward that target is blocked, Wander drops "wanderTarget" and would pick a target of its own. But the next tick the behavior, probably CoreBehavior with its roamTarget, proposes the same water point again, and the executor puts it straight back. The creature ends up pinned at the coast. I could make CoreBehavior check walkability or reroll its roamTarget instead. Fixing it in the executor, though, covers any behavior that proposes Wander.

So I remember the dropped target. If Wander leaves no "wanderTarget" after running, I store the intent's target as "blockedTarget". From then on I only overwrite "wanderTarget" when the proposed target differs from that blocked one. One caveat: this check fires whenever "wanderTarget" is absent after Wander, not only on a block, so I still need to look at when else Wander clears it. Once the behavior names a new target, normal steering resumes.

A test should use reflection to set CoreBehavior's roamTarget to a point in the water and mark the behavior initialized. After the creature reaches the shore, it should sample the position repeatedly. Every sample must be walkable, and most samples must differ from each other.